For activities with more than one lap, the imported average and maximum heart rate come only from the first lap's summary in the TCX file. The other laps are ignored, so a long run whose hardest effort is in a later lap reports the wrong peak, and its average reflects only the opening lap. The importer should use every lap: the average should be weighted by how long each lap lasted, and the maximum should be the highest lap maximum. When no lap has a usable value, it should still fall back to figures computed from the samples.

Right now the average is read from the first `AverageHeartRateBpm` found anywhere among the activity's descendants, and then its first `Value` descendant. The maximum is read the same way from `MaximumHeartRateBpm`. Lap summaries appear in file order, so both numbers always come from the first lap that has one. If `ParseInt` yields null, and going by the comment that covers zero, negative or unreadable text, the importer uses `ImportMath.AverageHeartRate` or `ImportMath.MaximumHeartRate` over the samples. That fallback is fine. The problem is that only one lap is ever read.

I'll add a small helper that walks every `Lap` element. For each lap it reads the named summary from the lap's direct children, along with that lap's `TotalTimeSeconds`. Laps whose value doesn't parse are dropped, so a lap with no heart rate doesn't drag the figures toward zero. The maximum is then the largest of these values, taken through a nullable max so that an empty list still falls back to the samples. The average is weighted by lap time, which matches how the comment says the sums above are done: a five-minute cooldown shouldn't count as much as a forty-minute main lap. A lap with a missing or unparseable `TotalTimeSeconds` gets zero weight. If every remaining lap has zero seconds, the total is zero and I use the plain mean of the lap averages instead of dividing by zero. The result is a double, rounded to an int with `Math.Round`. It's worth remembering that this rounds midpoints to even.

Tests should cover these cases. Two laps with different averages and durations, where the result is the time-weighted value and not the first lap's. A later lap carrying the highest maximum. One lap with no heart-rate summary mixed in with laps that have one. Laps with no time, so the unweighted mean is used. A file where no lap has heart-rate summaries, which should still produce the sample-derived numbers. In the weighted case, pick values that don't land exactly on .5.